The WinForms control's public event accessors route through helper methods with names like `fadd_BusyEvent` and `fremove_BusyEvent`. These names don't fit the PascalCase convention used in the rest of the C# surface, and anyone debugging, reading stack traces, or maintaining the code has to decode them. Please give these add/remove helpers names that read as ordinary .NET members, for BusyEvent through ZoomChangeEvent. Subscription and unsubscription behaviour must not change: every handler still has to be registered and removed exactly as it is now.

Each public event in the Events region currently has a custom add/remove accessor pair. Every accessor forwards its value to a helper named with an `fadd_` or `fremove_` prefix and then the event name. So BusyEvent calls `fadd_BusyEvent` and `fremove_BusyEvent`, and ZoomChangeEvent calls `fadd_ZoomChangeEvent` and `fremove_ZoomChangeEvent`. The event signatures, their delegate types (the `DRAROVEL_*` delegates and plain `EventHandler`) and the pattern of forwarding `value` are consistent throughout. The only problem is that the helper names look foreign in C#.

I'll rename each helper to `Add<EventName>` and `Remove<EventName>`. That keeps the one-to-one mapping obvious: each helper name is the event name with a verb in front. It also avoids inventing a new scheme such as `OnXxxAdded`, which would clash with the .NET convention where `On...` means raising an event. I considered a more drastic change: drop the custom accessors and use field-like events. But these helpers probably do real work, most likely registering the handler with an underlying native or interop layer. Collapsing them could silently break wiring I haven't checked, so the narrow rename is the right scope.

The public surface stays untouched. The event names, their delegate types, and the fact that each accessor forwards `value` to a per-event helper all remain. Code that subscribes with `+=` or `-=` compiles unchanged. The renamed helpers are members I still need to locate, wherever they are declared, probably in this same class or a partial or base class. Their declarations have to be renamed to match, or the accessors won't compile. I also need to search for any other callers of the `fadd_` and `fremove_` names: reflection-based lookups, string references in designer code, or other files in the project. The ModeChangeEvent accessor just after ZoomChangeEvent, and any events below it, also need a look so the naming ends up uniform across the whole region rather than half-converted.

There are a few edge cases. One is a name collision: if a member called `AddBusyEvent` or similar already exists, perhaps in a base control class, the rename could create an ambiguity or an accidental override, so I'll check for that. Another is visibility. If the old helpers are protected or virtual and a derived class overrides them, those overrides must be renamed too, or they will quietly stop being called. A third risk is a derived type still defining the old name, which would leave an orphaned method that nothing calls. I should also confirm that LayerAddEvent and LayerDeleteEvent, which share the `DRAROVEL_LayerEvent` delegate, each map to their own distinct helper after the rename, as they do now.

For testing, what matters is that behaviour is preserved. For each event, a test should subscribe a handler, trigger whatever raises the event (extent change, zoom change, project open and close, and so on) and assert that the handler fires exactly once. It should then unsubscribe and assert that the handler no longer fires. The remove path is the more important half, because pairing an `Add` helper with the wrong `Remove` counterpart would leak handlers without any visible error. Where raising an event is hard to arrange, at least a reflection check that the old member names no longer exist guards against leftover partial renames.